Stepping the radius value of a vertex row in the inspector grid does nothing. The other steppable properties work. Radius editing and stepping should behave like the rest, and vertex and segment rows should each offer their own correct editable properties.

When stepping starts, StepperManager reads the target object from the row's InspectorRow. It takes the property name straight from the owning column's DataPropertyName. Later that name is compared against NameOf(CoreStringIdentifiers...) members. The radius column's data property name is CPS.p_Vertex_BendRadius, which probably does not match NameOf(CoreStringIdentifiers.BendRadius). So a radius step never matches any operation and falls through to None, and ProcessTick and EndStepping then do nothing. I will map that one column name onto BendRadius right after reading it. Renaming the column's data property is the other option, but the binding probably depends on it, so a local mapping is less risky.

Separately, InspectorControl has its row-type cases swapped. Length, angle and coordinates belong to segments, and radius, tangent distance and bulge belong to vertices. Its two editability checks need those cases swapped back. A test should confirm two things: stepping a vertex's radius cell changes BendRadius, and stepping the other columns still resolves by their unchanged names.